Holding an upgrade button speeds up repeated upgrades, but after a long hold is released, the next hold keeps that fast pace. A quick tap can then buy several levels by accident. Every new hold should start slow again, spending money predictably.

Holding UpgradeDrillButton on the UpgradeEfficient panel repeats the upgrade, and the repeat gets faster the longer the hold lasts. Pressing StopUpgrade ends the repeating. The trouble is probably that whatever tracks the shrinking interval or elapsed hold time survives StopUpgrade. A second hold therefore picks up where the last one sped up. I want to reset that state whenever a hold begins, or on stop, rather than only tuning the acceleration curve, because the curve itself is fine. What is wrong is that it carries over between separate holds.

The test extends the existing hold test. It first gives PlayerData.money 1000000, which is not far above the 840500 that a single level costs at level 5. It then holds for 2 seconds, releases, and notes earnLevel. A fresh hold of 0.3 s must add exactly one level: one right away, and the next not before 0.5 s.